The settings form's code is hard to follow because many locals have throwaway names. Strings read from the GSM number boxes are called `x`, the language code is `xx`, the grid row count is `a`, and the row index in the grid's cell-validated handler is `celekCislo`. The handler wired to the "use HK" checkbox is still called `checkBox1_CheckedChanged`, even though the control is `cbPouzivatHK`. I want names that say what each value holds and a handler named after its control. Nothing the user sees should change: validation, saving, language switching and sorting must all behave exactly as they do now.

Several handlers in this form hold their working value in a one- or two-letter local. `konstJazyk_SelectedIndexChanged` maps the combo index 0–3 to "C", "P", "A" or "G" in `xx`, saves it through `UlozHodnotuKonstanty` and then calls `ZmenaJazyka`. `konstGSM_Validating` and `dgvGSMc_CellValidating` both put the typed number in `x`. They reject it with msg012 when it is non-empty and shorter than 11 characters, and with msg013 when it contains a space. `dgvGSMc_CellValidated` copies the committed cell value into `x` and keeps the row index in `celekCislo`. The sort routine keeps the row count in `a` and uses it to bound all three loops and the `Rows.Add` call. None of these names tells the reader what the value is, and `celekCislo` suggests something other than a row number.

I'm fixing this by renaming only. The typed phone number becomes `cislo` in both validators. The committed cell value becomes `hodnota`, the row index becomes `cisloRadku`, the language code becomes `jazyk`, and the row count becomes `pocetRadku`. Each is a local with no uses outside its method, so the rename cannot reach other code. I also want the companion files in this pass to get the same kind of cleanup, such as the print loop flag and the FCE/FCF/FCG locals, so the naming is consistent across the form.

The checkbox handler is the one rename that crosses a file boundary. `checkBox1_CheckedChanged` is subscribed in the designer-generated code through `this.cbPouzivatHK.CheckedChanged += new System.EventHandler(...)`. If I rename the method to `cbPouzivatHK_CheckedChanged`, that line has to change with it, or the build breaks. Renaming through the IDE should update both places, but I'll check the designer file by eye anyway. The handler body, which sets `pouzivatHK` from the checkbox before `ZobrazitHK` reads it, stays as it is.

I'm deliberately not touching the logic, even where the code invites it. The two validators differ: the masked text box cancels on a space anywhere (`p >= 0`), while the grid cancels only on a space after the first character (`p > 0`). The `p < length` half of each condition can never be false after `IndexOf`. `dgvGSMc_CellValidated` also reads `CurrentCell.RowIndex` directly when indexing `Konstanty`, even though the same value is now in `cisloRadku`. Unifying or simplifying any of these would change behaviour or at least widen what has to be reviewed. It belongs in its own change, so I'm keeping every comparison and expression exactly as it is and swapping only the identifiers.

The main risk is a missed occurrence. In the sort, `a` appears in the outer copy loop, in `Rows.Add`, and in both loops of the selection sort. One missed or wrongly replaced use would either fail to compile or, if another variable with a similar name is in scope, quietly change the bounds. `i`, `j`, `k`, `p`, `min` and `poz` keep their names. The fixed `Radek` array of 151 entries and its sizing are unchanged.

To verify, the project must compile. Beyond that, behaviour should be identical before and after. Selecting each language still saves "C", "P", "A" or "G" and switches the UI. Numbers shorter than 11 characters still show msg012, and numbers containing a space still show msg013 under each validator's own rule. Editing the number column still writes into the constant row-index places after GC001, and editing a description still lands in `PopisyTelefonu` at row + 1. The sort still orders rows the same way with empty rows at the bottom. Toggling the HK checkbox must still fire its handler, which is the check that catches a broken designer subscription.